The static lookup of a transfer voucher detail serial by ID always attaches the shared data connection whenever one exists, even when that connection is no longer in a usable state. After a failed lookup, the caller's shared connection state is never updated. Later calls can then keep reusing a broken connection. The lookup should only reuse a connection that is still known to be good, and it should mark the shared state as unusable once the object reports its connection is gone, so later lookups recover.

Right now the method builds a new SMS_TransferVoucherDetailSeri and assigns objIData to its IDB whenever objIData is non-null. It then calls Get(). On failure it copies ErrorException and returns null. A non-null reference does not mean the connection is still valid. Judging by the name, the class-level bolIsExistIData flag is the real signal for whether the shared connection can be reused. That makes it the right condition here, not a null check. It probably matches how the instance tracks its own IDB state, though I still need to check what sets it elsewhere.

On the failure path, the instance's own bolIsExistIData says whether it lost its connection. If that is false, I clear the static flag too, so the next lookup does not hand out a dead objIData. I only ever lower the flag there, and I never raise it. The success path stays as it is. A test should cover two cases. First, a Get() failure that drops the instance's connection must leave the shared flag false. Second, a later lookup must then not assign IDB.